The software-connections auto rule in the general-final rules no longer fits the shared model. The software connection mode enumeration has been reworked elsewhere: its values now say whether a device takes a single connection, one connection per far-end device type, or multiple connections. The solution graph's removal API has also changed. The rule needs to follow both changes so the project builds again. Its behaviour must stay exactly the same: repair only devices that restrict their software connections, keep the right connection per mode, and remove each surplus connection once.

Today the rule asks SoftwareConnectionsHelper.GetConnectionMode for the connection mode at both ends of a new connection. It skips repair when the mode is the permissive one, and in RepairConnections it switches on three named modes. The single-connection mode deletes the old connection. The per-type mode groups all connections by the far-end DeviceType and calls DeleteOldConnection on each group. The permissive mode does nothing, and anything else throws ArgumentOutOfRangeException. Those member names come from the shared enum, which now uses Single, OneForType and Multiple, so I map them one to one: Allowed becomes Multiple, SingleConnection becomes Single, and SinglePerDriveType becomes OneForType. The guard in the connection handler has to use Multiple too. If I got that wrong, devices in one of the restricted modes would skip repair and keep their surplus connections.

At the end of the run the rule passes the distinct _connectionsToRemove as an array to SolutionGraph.Remove. Since the graph's removal surface is changing alongside the other helper moves in this round, I'll loop over the distinct connections and remove them one at a time. I prefer that to looking for a new bulk helper, because the single-item Remove is the plainest call and keeps the Distinct guard. That guard matters because a connection reached from both of its ends must only be removed once. MarkAsDone<SoftwareConnectionsAutoRule>() still runs afterwards. The comment above the grouping still calls the mode SinglePerDriveType, which is worth a look so it matches the new name.

Tests should cover each mode. Single keeps one connection. OneForType keeps one connection per far-end device type while keeping connections to different types. Multiple leaves every connection alone, and that has to hold from both the software end and this end. A connection that shows up as surplus from both ends should be removed exactly once, without error.